When a filter field is a picklist, the where-value dropdowns list each entry's display label instead of its underlying API value. The filter should offer the actual picklist values, because those are what a query condition has to match, and labels can differ from values.

Right now, when the selected field has picklist values, both branches walk current.picklistValues and add entry.label. One branch fills fZeGqL18qO, alongside ResetWhereValueCheckBoxCombo(true). The other fills rcCGaV1ac8, alongside ResetWhereValueCheckBoxCombo(false). Whatever the user picks there probably ends up as the literal in the where clause. A label can be translated or renamed and often differs from the API value, so a filter built from it can fail to match records. The fix is to add entry.value in both branches and to update the comment, which currently says the branch adds labels.

Keeping labels for display and mapping back to values on selection would be nicer, but it would mean changing how items are read back elsewhere, and that code still needs a look. Adding the value directly keeps the item type a plain string. Duplicate handling stays as it is, since neither branch has a Contains check. A test should use a picklist entry whose label differs from its value and check that both controls list the value.